A freshly opened spreadsheet starts with initial paging and timeout values that are set separately from the values a reset gives. The two can drift apart. A new spreadsheet should start in exactly the state a reset produces, with the defaults defined in one place.

Right now the class gives MaxResults (50) and Timeout (30) their starting values as field initializers, and leaves Offset and Count at zero. The constructor only sets ConnectionString, Tables and SettingsFile. Reset probably assigns defaults too. That means the startup values live in two places, and a newly created instance may not match one that has just been reset. I will drop the initializers and have the constructor call Reset, so one routine owns the defaults. I chose this over copying the numbers into the constructor, which would just add a third copy.

I still need to check that Reset really sets MaxResults, Timeout, Offset, Count and the filter state. Otherwise MaxResults and Timeout would quietly become zero. Reset runs before SettingsFile is assigned, so it must not depend on SettingsFile. A test should build a new instance and check it equals the state right after Reset, with nonzero MaxResults and Timeout.